The department and terminal business layers tell their push queues which kind of change happened by passing `EnumCRUD.Create`, `EnumCRUD.Update` or `EnumCRUD.Delete`. The operation kinds in `EnumCRUD` are now named `add`, `update` and `delete`, so these calls need to use those names. Until they do, the code probably fails to build against the enum.

Every add, update and delete of a department or terminal, single or batch, should still queue the right operation kind. The success flags and push flags passed with it must stay the same. Otherwise downstream sync receives wrong or missing change records.

In this department BLL, each write path ends the same way. It builds a `DeptPushqueue` and calls `SaveData` with the entity or list, an `EnumCRUD` value, `needpush`, and an outcome flag. The single and batch add both pass `Create`. The single and batch update pass `Update`. The three delete paths pass `Delete`. Those three delete paths are the single delete, the one guarded by `deptpush.bWDMSyncData` that looks departments up by id, and the list delete. The terminal BLL follows the same pattern with `TerminalPushqueue`. The names these callers use no longer match the enum's members, which are now `add`, `update` and `delete`. So the fix is to switch every call site to those members.

I could instead keep the old names as extra members that share values with the new ones. That would leave two names per value. If anything turns the member name into a string, for example with `ToString` when a record is written to the queue, an alias would make that output ambiguous. So I'd rather move every caller to the one set of names. I still need to check how `SaveData` and whatever reads the queue use the value, to be sure they key on the new names. I also want to search the rest of the project for any remaining `EnumCRUD.Create`, `EnumCRUD.Update` or `EnumCRUD.Delete` beyond these two BLLs, since other push queues probably exist.

I'll change only the enum member at each call. The outcome argument has to stay exactly as it is, because the paths differ. Single add and update pass `isOpSuccess` even when the DAL write failed, and the comment notes the queue gets the outcome on failure too. The list delete passes `result > 0`, so it counts as successful only when at least one row went. The id-based department delete and the terminal batch and type-based deletes pass `true`. I'll also leave the `bWDMSyncData` guard and the return values untouched.

A test should pin down that each of these paths gives `SaveData` the right kind: `add` for both adds, `update` for both updates, and `delete` for all the deletes. It should also check that the outcome flag comes through unchanged. That includes a failed single add still queuing with false, and a list delete that removes nothing queuing with false. For the terminal side, the type-based delete should queue `delete` only when `bWDMSyncData` is set.